When the Tornera app is sent to the background and then brought back, the session does not behave as it should. Leaving the app should log out of the server quietly, and returning should connect again on its own. The connection status page should show the drop and then the renewed "Zalogowany" state. Instruments a user adds to the table should still be there after the app is closed and started again with saved credentials. Without this, users come back to a dead connection or an emptied table.

The host session tests check saved credentials, the connection status page and disconnecting. They do not yet cover the app lifecycle. The remember-login test only logs in, waits and quits, then checks on a fresh start that the login screen is skipped and the account label appears. Nothing checks that the user's own state, such as instruments added to the table, outlives a restart. Nothing drives background or foreground either, so a stale or missing reconnect on resume would go unnoticed.

I want the app, on going to the background, to log out without prompting and drop the connection. On coming to the foreground it should connect again. Added table assets should be persisted along with the remembered credentials. The lifecycle hooks and the storage of the table's contents live in other files. I still need to confirm the host runner accepts "background" and "foreground" as script commands, and add them if it does not. Logging out silently is better than keeping the socket open, because the platform may kill it anyway. A clean reconnect is easier to reason about than guessing whether the old connection is still alive.

The tests should pin down both behaviours. In the remember test, I add FW20Z2620 through the More menu's asset add dialog, quit, restart, and assert its label is present. In the status test, after connecting I background, foreground and wait. The screen right after foregrounding must lack StatusClose. The next screen must show BosStatus as Zalogowany with StatusClose back. The screen indices depend on each script command yielding one screen, so I'll double-check that count.